The UI test driver has two gaps. When it answers a message box it returns only the message text, so a test cannot check the box's title. It also cannot type into a text box in a way that fires the box's KeyPress handler, which MainDisplay's fiber ID field relies on to reject the caret. Tests of reading review and editing need both, so that caption checks and key filtering can be covered.

Today AnswerMessage waits for the dialog, reads the private msgbox_text field by reflection, closes the box with the given answer and returns the trimmed text. The caption is lost once the box closes. The simplest fix is to read box.Text before closing and keep it in a LastCaption property. Changing the return type instead would break every caller that compares the returned string, so I leave that alone. For typing, setting Text or calling AppendText skips KeyPress entirely, and the txtUserFiberID handler that blocks "^" would never run. I can send WM_CHAR (&H102) through TextBoxBase's protected WndProc by reflection, one character at a time on the UI thread via Run. Before that I put the caret at the end with SelectionStart = TextLength, so the typed text appends.

On the MainDisplay side, txtUserFiberID_KeyPress has no Handles clause right now, so it needs Handles txtUserFiberID.KeyPress or no message will ever reach it. A test should type text containing "^" and assert that the caret is absent while the other characters remain.